Several test classes each carry their own private helper that boots the game, opens the mission UI, builds a combat or rush section and tops up Max's health. The copies have drifted: some set the current mission, some restore health, some do not. Tests should share one common way to start a section.

Today combat_test has a static start_combat that boots, calls globals.set_current_mission(0), opens mission_UI, builds scenes.combat and waits up to 200 frames for c.running. It never restores Max's health. combat_rules_test's running does the same build without setting the mission, but does set max_current_hp to max_maximum_hp. hack and grapple tests repeat that second pattern, pickup tests build the same way but set health to 2, the rush tests copy a running helper, and the rush and daily-challenge tests copy coin_piece. I want the boot-UI-build-heal sequence to live once in the scenes helper class so every test sets up a section the same way. The wait condition differs between combat callers, so each combat test that waits keeps its own host.frames_until.

Two things need checking. First, combat_test's job_7 test will no longer call set_current_mission(0). I still need to confirm that boot or mission_UI leaves a usable mission, or else bring that call back. Second, job_7 will now start at full health rather than whatever boot gives. The test should still show that Max's move beats the grunt, that the section is won, and that no errors are logged.